When only one of the two key tables, EKEY or PPHRASE, exists in MCRSCACHE, schema creation still runs as if the database were empty. That half-present state should be treated as inconsistent rather than quietly recreated. The file should also compile against SecurityApi.

In CreateSchema the first branch reports that EKEY and PPHRASE already exist. The next branch tests `ekdbExist == false || pphraseExist == false`, so it is taken whenever at least one table is missing, and it calls KeyManagerDatabaseUtils.CreateSchema. A lone EKEY or lone PPHRASE is therefore sent through full creation, which probably clashes with the table that is already there or hides a broken setup. I am changing the test to `&&` so that creation happens only when both tables are absent. The one-table case then falls to the inconsistent-state handling further down, and I am rewriting the comment to say so. I still need to check what that later path reports to the caller.

SecurityApi is a class inside the GalbeRia.EGateway namespace, not a namespace of its own. A plain `using` directive cannot name it, so I am switching to `using static`. For tests, I want cases where both tables exist, neither exists, and only EKEY or only PPHRASE exists. The single-table cases must not call CreateSchema and must not return the success message.